The no-wifi icon on a head sculpture can stay visible after the player reconnects. The blinking stops, but the icon keeps whatever state it was in at that moment. Once the player is online, the icon should always end up hidden so it doesn't falsely show a disconnection.

`ShowWifiState` runs a loop while the player is offline. Every 0.2 s it flips `nowifiGo` with `SetActive(!activeSelf)`. For `MySculpture` it also dispatches `MsgDisconnected` on each pass. The other branch has the same toggle. When `IsOnline` turns true, the loop just exits. Whether the icon is shown then depends on how many flips happened, so roughly half the time it stays lit. If the player is already online, the loop never runs and the icon keeps its previous state, which may be visible.

I'll force `nowifiGo` inactive once, after the whole if/else, so both branches and the already-online case share one exit point. Resetting inside each branch would repeat the same line. Resetting on some reconnect event elsewhere would be a wider change. The comment that says the icon "keeps its current state" becomes wrong and needs rewording. A test should cover reconnecting after an odd and an even number of toggles, and starting the coroutine while already online. In every case the icon should end inactive.